The two priority-swap methods for product suppliers use the throwaway names item1 and item2 for the two supplier records they load, swap and save. A reader has to trace the table lookup to learn what those variables hold. The same naming appears in the buyer priority code and in the product grouping helper. I want these locals to say what they hold, so the swap logic reads clearly. Behaviour must not change.

Both UpdatePriority overloads in this file load two rows from tblProductSuppliers with SingleOrDefault by ID, using itemid1/itemid2 in one and id1/id2 in the other. Each returns early if either row is null, swaps their Priority values through a temp, and calls SubmitChanges. Only the second overload wraps DB.DataBase in a using block. The logic is fine. The problem is only that item1 and item2 say nothing about what the rows are. I'll rename them to firstSupplier and secondSupplier in both overloads, keeping temp, since its role is obvious in a three-line swap.

I'm keeping this to local variables. Renaming the parameters would touch callers and named-argument uses, and folding the two near-duplicate overloads into one helper would be a larger refactor. It would also have to keep the difference in how the context is disposed, so it doesn't belong in a naming pass. The buyer class has the identical pattern over tblProductBuyers, so I'll rename those locals to firstBuyer and secondBuyer for consistency. The grouping loop in the custom-class helper gets productId, firstRow and productRows instead of item, item1 and newQ. Since nothing observable changes, the existing behaviour is what a test should pin down. A swap must exchange the two priorities and persist them, and a missing ID must leave both rows untouched.